In the Garage screen, the part bonuses shown for a car can be wrong. A value from another car, or from a part that was swapped out, stays in the bonus rows. The bonuses should reflect only the parts fitted to the current car, with every other stat showing no bonus.

Right now, plusData1 and plusData2 are zeroed only when the matching slot, partAData[currentCar] or partBData[currentCar], is -1. When a slot holds a part, only the entry for its type (0 engine, 1 brake, 2 RPM, 3 speed) is written. The other three entries keep whatever they held before. So switching cars, or replacing a brake part with an engine part, leaves the old brake bonus in place alongside the new one. The existing comment even notes that stale entries persist until the slot empties.

The simplest fix is to clear both rows unconditionally every frame, before the type-specific write. I'll keep the type branches as they are, and update the comments so they say the other entries stay 0. The cost of eight assignments per frame is trivial. A test should switch cars and swap part types, then check that the engine, brake, RPM and speed texts show only the current part's bonus.